The command attributes point at AccessKind members under old or inconsistent names: BROWSE, VISIBLE, QueryVisible, READ, ReadOnly, WRITE and WriteWrite. The access-kind enum is moving to a single, consistently named set. The "Open" diagrams command and its sibling commands need to reference the new names so they keep gating access correctly.

ShowBlockDiagramsDialogOpenDiagramsCommand is tagged with CommandRequiredAccessRight(AccessKind.BROWSE). Browsing diagrams really means being allowed to list them, so this command should require AccessKind.List. The commands changing alongside it (the create-link-file commands for block and internal block diagrams, and BlockCommandsGotoDiagramsCommand) also move from BROWSE to List. That keeps all the "open or look at diagrams" actions on one access level. I could add obsolete aliases in the enum instead, but that would keep the confusing duplicate names alive. Updating every caller once is cleaner.

It matters that this is not just a rename everywhere. VISIBLE and QueryVisible also become List. READ and ReadOnly become Read, and WRITE and WriteWrite become Write. So the mapping from old member to new member has to be deliberate. Other command files outside this set probably still use the old names and need the same edit, or they will stop compiling once the old members go away. A test should check that a user with List rights sees and can run the Open command, and that a user without List rights cannot.